Asking a parameter registry for the type of a parameter whose current value is null throws a NullReferenceException, whether the name is plain or prefixed. A parameter that exists but holds null should resolve as type object, so type lookups don't fail on unset values.

Today TryGetParameterType in the templating registry has two paths. The first handles plain names by looping over providers, skipping null or excluded ones. The second handles prefixed names that go to a matched provider via match.Groups[2]. In both paths it calls TryGetParameter and then valueTmp.GetType(). A parameter that is present but null therefore throws instead of answering. The existing comment even says the null case throws. The provider's own TryGetParameterType is never consulted. For a dictionary provider holding null, that method returns false, so delegating to it would wrongly report the parameter as missing, even though TryGetParameter finds it.

The smallest consistent fix is to map a null value to typeof(object) in both places and keep the value-based lookup. I'll update the comment to match. A test should cover both paths. One case is a plain name served by a provider holding null. The other is a prefixed name like doc:name whose value is null. Each should return true with type object, while the provider's own TryGetParameterType still returns false.